The full-text predicate helper has readability problems. A local variable is misspelled as "subExpresion". The overload that accepts an IFullTextObject names its parameter "typedView", which suggests the wrong type to readers and in IntelliSense. This is a tidy-up with no change in behaviour. Neighbouring helpers get the same treatment, removing redundant temporaries and awkward negated comparisons. The goal is code that reads accurately and is easier to maintain.

In BuildFullTextPredicate, the local PredicateExpression is spelled "subExpresion". It is passed into StringParametersHelper.BuildPredicatesForParametersFromSearchText. It gets the generated full-text predicate ANDed on when strippedValue is not empty, and then it is returned. I'm renaming it to subExpression. That is purely local, so nothing else is affected.

The shortcut overload is a different matter. It takes an IFullTextObject but calls the parameter typedView, a leftover name that misleads anyone reading the call. I'm renaming it to fullTextObject. This is a parameter name, so any caller using named arguments ("typedView:") will stop compiling. I still need to search the solution for such calls.

I'm deliberately not renaming the "Perameters" property, even though it is probably a misspelling. It belongs to the interface, and changing it would ripple through every implementer. That is a separate, broader change.

In the other helpers, I'll inline the FieldCompareSetPredicate temporary and the DataTableToReturn alias of tableToFilter. I'll also rewrite !(fieldName == string.Empty) as fieldName != string.Empty. Each of these is equivalent.

Since nothing should change in behaviour, existing tests should pass untouched. One test is still worth pinning down. With input made only of parameter tokens, the result should contain just those predicates. With plain text, it should also contain the full-text predicate.